There is no test that puts the plan's main view in a real window the way the host shows it. We cannot confirm that the seats get painted on screen at their positions, or that hovering the pointer over a seat raises its event. The existing window tests already know how to host a borderless panel, wait on the message loop and read screen pixels. A plan-window test should reuse that machinery rather than copy it. It also must not run in parallel with the other window tests, because they all share one screen and one pointer.

Today NativeWindowTests has private static helpers. Host builds a borderless form at the origin with a fixed 200×150 client area and puts a white panel on it at a hard-coded 20,30,100,80. Pump spins until a condition holds or the timeout runs out, and ScreenPixel samples one screen pixel. The new plan-window test needs all three. It also needs a panel of its own size: 200×100 at the origin, so that the fixture's seat coordinates map straight onto panel coordinates. I will make these helpers internal instead of duplicating them. I will also add a Host overload that takes the panel bounds, and size the form from those bounds as Right + 20 by Bottom + 20. The existing parameterless Host keeps its old rectangle by delegating to the overload. The form for the old tests becomes 140×130 instead of 200×150, but it still holds the panel with margin.

The more serious problem is concurrency. xUnit runs different test classes in parallel. Two classes that show forms, sample screen pixels and move Cursor.Position would corrupt each other's results. So I will put NativeWindowTests into the same "plan" collection that the plan-window test uses, which makes them run one at a time. The new test should pin three things: seat 1 reads red, seat 3 reads blue and the background matches; moving the cursor onto seat 3 raises SiegeMouseEnter; and the event carries NumeroDansRang 3.